The copy constructors of the initial-intensity proxies hand the source wrapper to a native copy routine. Nothing keeps that source wrapper alive until the native call returns, so the garbage collector could finalize it and free the native object while it is still being copied. Copying must hold the source alive for the whole native call.

Each copy constructor passes `other` into a Module1 routine: qhu, qhy, qih or qil. The routine returns a new native InitialIntensity*, and the base constructor takes ownership of it with `true`. The constructor bodies are empty, so `other` is never used after the native call begins. In the JIT's view `other` can then be collected during the call. If its finalizer runs and releases the wrapped native intensity, the copy reads freed memory. This is the usual managed/native lifetime hazard. The copy routines probably read through the wrapper's native pointer, so that pointer must stay valid until they return.

My fix is to call System.GC.KeepAlive(other) in each constructor body. Because the body runs after the base initializer, `other` stays reachable across the whole native call. I do this in the four intensity proxies, matching the same fix in the light distribution, light shape, loss factor, color, project position and UI proxies. A test for this is hard to make deterministic. The most useful one would copy a proxy whose source is otherwise unreferenced while forcing GC and finalization, then check that the copy holds valid values.